In the final step of the pink unicorn mixing, spoon6 is supposed to slide back to x 3.44 and then slide off to x 7. Right now both moves are started together, so the return to 3.44 never plays properly. The spoon should finish the return, wait one second, then slide out as tween "88" starts.

At the finish, the coroutine calls iTween.MoveTo on spoon6 toward x 3.44 and starts the flower_partical and comp_part particles. Then, in the same frame, it calls a second MoveTo toward x 7, and only after that does it wait one second. Two MoveTo calls on one object with no pause in between means the move to x 3.44 is probably cut off or overridden, and the return step is lost. Right after the wait, DOTween.Play("88") runs when the one-second move to x 7 has already finished. My fix is to issue the x 7 MoveTo after the WaitForSeconds(1f). The first one-second move then has time to finish before the exit begins. I am not touching iTween's overlap handling or chaining the moves with a completion callback. The fixed wait already matches the one-second tween duration, so moving the call is the smallest change. The galaxymixing, chocomixing, Mermaidmixing, unicornblue1 and unicornyellow1 scripts use the same sequence, so they get the same reorder.

With this order, "88" starts at the same moment the exit move begins, not a second after the spoon left. I will update the comment to describe that: spoon6 slides back to 3.44, and one second later it slides out while "88" plays. The particles still start together with the return move. A test should check that spoon6 reaches x 3.44 before any movement toward 7 begins, and that it ends at x 7 about two seconds after the finish. It should also check that "88" is played at the one-second mark.